When a report is built with the active filter turned on, the filter-description parameter still appends the analysis form's old estimated-status text. It should append the form's current extra-value text instead, so the printed filter line matches what the analysis screen actually shows.

In this ReportWriter routine, when ReportSettingsCache.ActiveFilter.IsEnabled is true, three report parameters are added. The third one, keyed by resource string 208746, is built from string 208795 followed by AnalysisForm.EstdStatus. Two other report builders in the same partial module read the same label, and they are being moved to AnalysisForm.ExtraValueText as well. If I leave this one alone, reports will show different suffixes depending on which builder produced them. So I only change which property is appended. The key, the prefix and the condition stay as they are.

The other branches stay the same. These are the branch that compares IsEnabled against ResourceData.ReadInt32(156792) and the 61353 parameters. ExtraValueText may be Nothing or empty. If so, concatenating with & still gives just the prefix, which is fine. I still need to search for other readers of EstdStatus before anyone thinks about removing it. A test should render this report with the filter enabled and check that parameter 208746 equals the prefix plus ExtraValueText.